The serialization constructors in SolrivikTitleLine and its nested TitleLabel and LinePanel classes use the meaningless parameter names c and d. They should use the conventional info and context names, matching the rest of the library, so the code reads clearly and consistently.

Each of the three protected serialization constructors, on SolrivikTitleLine, TitleLabel and LinePanel, takes a SerializationInfo and a StreamingContext named c and d. It passes them straight to the base constructor and has an empty body. Nothing is wrong with the behavior, but the names say nothing about the parameters. Across the project the same pattern shows up under other names, such as f/g, arg_1/arg_2, P_0/P_1, and even a SerializationInfo called "context". So I am normalizing all of them to info and context, the names .NET itself uses for ISerializable.

The rename is purely local. Each parameter is used only in the base call right below it, so only the signature and the base(...) arguments change. The [HideFromJava] attributes, the protected modifiers and the parameter types stay as they are. C# allows callers to pass arguments by parameter name, so any caller that names c or d would need updating. No new test is needed, because behavior does not change. A successful build and the existing serialization round-trips are enough to confirm it.